Exporting a report to PDF fails with a "Report Error" message when the paper size setting is blank or not a known size. It should fall back to A4. Separately, screen PNG numbering restarts at 1 whenever some other PNG, such as a logo, is the newest file in the screens folder. Numbering should continue from the last PRINT- image. The tests need to cover both.

The report test currently expects the opposite of what users want. It sets PaperSize to "Napkin", expects a "Report Error" box, and expects no file. The cause is in RenderPDF and the ScreenPDF PDF path. Both pre-set the size to A4 and then call Enum.TryParse. On failure, TryParse overwrites the out value with the enum's default, so the A4 starting value is lost. The fix is to reassign A4 whenever the parse fails. I'd rather do that than reject the setting, because an empty or mistyped setting should still print. The test then sets a blank PaperSize, closes any form that appears, and checks that pdfinfo reports 595 x 842.

For numbering, ScreenPDF picks the newest "*.png" in ScreensDir. A newer non-PRINT file therefore hits the restart branch. Filtering the search to "PRINT-*.png" fixes it, and the later Contains check becomes redundant but harmless. The screen test adds one more ScreenPDF call and asserts the returned sequence is 3. The comment in that call says the logo is the newest PNG. I probably need to confirm the fixture really writes a logo after the earlier PRINT- files, otherwise the test pins nothing.